When two inventory items fail to combine, a short red flash plays before combine mode exits. If the player leaves combine mode or picks a new item during that flash, the delayed exit still fires and wrecks the new state. It should only fire when nothing has changed since.

Right now CombinationError plays the denied sound and tints both selected objects red. It waits 0.2 seconds, resets the colors through _combinableObject1 and _combinableObject2, then calls ExitFromCombineMode without any check. Both the reset and the exit go back through those fields after the wait. If the state was left, or a fresh selection was made during the wait, the reset may hit the wrong items. Worse, the exit kills a combine session the player just started.

I'll capture the two InventoryObjectUI references into locals before the wait and reset those, so the items that turned red are the ones that get restored. After the wait I'll exit only if the state is still Active and _combinableObject1 still points at the same item. That is a lighter fix than stopping the coroutine everywhere the state changes, and it still lets the colors reset. A test should pin down three cases: leaving during the flash skips the exit, reselecting during it leaves the new selection alone, and the untouched path still exits.